The hero-drawing helper that every idle and activity animation calls has a cryptic name, DrawHeroB. Nobody reading a call site can tell what the trailing "B" means. A few call sites also hold its result in a throwaway local, sometimes named misleadingly (one is called `claw`), just to return it on the next line. I want the helper renamed to something self-explanatory and all callers updated across the activity, feast, pair-interaction and wake-up animations. I also want the pointless temporaries cleaned up. Rendering behaviour must stay exactly the same. This is purely a readability and maintenance improvement.

Every animated state calls DrawHeroB: the per-activity switch (stump, flask, clouds, paint, lute, book, grill, hammock, default), the feast acts, the pair interactions in StripClient, and the staged wake-up sequence. Each call passes the look, position, ground y, pixel scale, facing and blink state, and most also pass a packed HeroArt.Pose. It returns the Rect the hero occupies, which the caller either returns directly or keeps while it draws extras on top. The name says nothing about which "B" variant this is. Any future reader has to open the definition to learn that it simply draws the hero's body for a pose.

I'll rename it to DrawHeroBody. That describes what it does and reads naturally next to PropSprite, Glow and Puffs. I considered keeping DrawHeroB as a thin forwarding alias so other files compile without edits. That would leave two names for one thing, and the old one would keep spreading. Every call site is in this project, so a straight rename of the definition plus all callers is cleaner. It also fails loudly at compile time if I miss one. The files I'm editing here are only part of it. The definition itself and any other callers still need a look, and I'll rely on the compiler to surface stragglers.

While I'm at each call site, I'll tidy the temporaries. In the paint and grill cases the result goes into rPaint or rGrill and is returned on the very next line with nothing in between, so I'll return the call directly. I keep rStump, rCloud and rLute because real work happens between the call and the return: the droplet fill, the repaint-only cloud rectangles, and the rising note. Reordering those would change draw order, so the hero stays drawn before its overlays. In the feast campfire branch, the local named `claw` is really the hero's rect, so it becomes `heroRect`. In the pair interactions the `px0` local only caches PxPerUnit for a single use, so I'll inline it.

The edge cases are about keeping behaviour identical. The argument lists, the phase tests and the Repaint guards must not move. In the stump case the arm pose and the droplet use the same `Mathf.Repeat(t, 6f) < 1f` test, and that must stay paired. The paint and grill bob offsets stay inside the argument expression exactly as they are. The default branch still uses the shorter overload with only seven arguments. That means the renamed method keeps its optional trailing parameters, so the definition's signature must not change beyond its name. Inlining PxPerUnit is safe only if it is a plain value and not something with side effects or per-call variation. It is read once here either way, so evaluation count doesn't change.

Beyond the definition, I should search for any reflection, string-based lookup or documentation that mentions DrawHeroB. A compile error won't catch those. The Russian stage comments in the wake-up sequence don't mention the method name, so they can stay.

For tests, since this is meant to be a pure refactor, I'd check that rendering the same hero in each activity, feast act and pair interaction gives the same returned Rect as before for a fixed `t`. The returned rect is what callers use for layout and hit-testing, so it is what matters. A simple check that the code base has no remaining DrawHeroB references after the build is also worth keeping.